The loot and crosshair code in this part of FB_game_loot has fallen out of step with the rest of the mod. The other loot spawners now take their pickup ids from one renamed shared counter, but these handlers still read an older field, so the "only one nearby pickup shows its prompt" rule may no longer be enforced across all loot. Hits and kills are still added to per-match fields on FB_game instead of the player's own stats. New hit, kill and kills-count messages are also coming to the same class, and the existing ones stand in their way. The code should build and behave consistently.

Each loot spawner here takes a snapshot of FB_game.currentItemId into a local currentItemNearId when it starts, then runs a Tick handler that shows the pickup prompt and removes the prop once the player is 50 units or more away. The spawners in the sibling file now do the same job with ++FB_game.nearLootLastId. They increment the shared counter, and currentNearLootId holds the one id allowed to show a prompt, with 0 meaning nobody holds it. While this file reads a different field, its pickups' ids are never compared against the same sequence, so the prompt rules don't line up between the two groups of loot. The fix is to read FB_game.nearLootLastId in every spawner here: the rifle-like, ammo and grenade variants all use the same pattern.

These spawners only read the counter and never advance it, unlike the sibling ones. So a pickup here gets the id of whatever was spawned last. I'll keep that in mind when checking how currentNearLootId is claimed and released, and decide separately whether these should take a fresh id too. For now the goal is that everything draws from one source.

The crosshair helpers raise the hit and kill tallies. DrawHitCrosshairMessage bumps FB_game.playerAimPercent once per registered hit, guarded by aimPercentAdded because the handler runs on many ticks. DrawKillsMessage bumps FB_game.totalPlayerKills under totalKillAdded and also bumps aim percent under its own guard. These counts should belong to the player profile alongside the rank and point fields on FB, so the increments move to FB.aimPercent and FB.totalKills. The one-shot flags keep working as before, so each hit or kill still counts exactly once, not once per tick. I'll check that FB really defines those two fields and that whatever saves and shows player stats reads them, not the old FB_game ones.

FB_game_loot is now a partial class split across several files, and new versions of the hit, kill and kills-count messages are meant to live under the existing names. Two members with identical signatures in one partial class won't compile. Rather than delete the current implementations, I'll rename them to DrawHitCrosshairMessageOLD, DrawKillCrosshairMessageOLD and DrawKillsMessageOLD. That way they stay available for comparison while the new ones take the public-facing names. The behaviour inside them is otherwise untouched, including the check on FB.drawHitOrKillMessages and the separate fade state per call. Any caller still using the old names will then bind to the new methods, so I need to confirm those have matching signatures, in particular the Ped parameter on the hit message.

The file also needs the FiveBattlegrounds namespace, which is where the shared loot constants and helpers such as the battle zone radius and model names now live. Adding that using line lets this file reach them the same way the other loot files will. I'll also check that nothing here still refers to FB_game.currentItemId or the old per-match stat fields once those are gone.

For tests, I want to pin down a few things. The project builds with both the OLD and the new message methods present. One hit raises FB.aimPercent by exactly one across many ticks. One kill raises FB.totalKills by one and aim percent by one. The id captured by each spawner here equals FB_game.nearLootLastId at spawn time. A prop is still deleted only once the player reaches 50 units or more, with debugLootCount falling back accordingly.